In the work-order note lookup that fetches notes for a set of IDs in batches, the local variable holding the SQL IN-clause batch size is named `length`. That reads like a collection length, not a batch limit. Rename it so the batching loop is easier to follow, with no change in behaviour.

The method takes the unique IDs and walks through them in chunks. It reads `SQLInClauseBatchSize` from the general configuration into a local called `length`. Each loop pass takes `Math.Min(length, uniqueIds.Count - index)` items through `GetRange` and binds them to the parameter. Right next to `uniqueIds.Count` and `size`, the name `length` suggests the length of the ID list rather than the most IDs allowed per IN clause. A reader could easily misread the bound.

Naming it `batchSize` matches the configuration property it comes from. I avoid something like `maxSize` because it sits too close to the existing `size` variable. This is a rename only. The variable is used at its declaration and in the `Math.Min` call, so both spots change together, and the loop condition, the slicing and the returned collection stay exactly as they are. No new test is needed. Existing tests of the batched lookup, probably including one with more IDs than a single batch, should pass unchanged.